Combat has no test covering the on-screen controls. Nothing checks that holding the joystick makes the character run and that letting go brings it back to idle. Nothing checks that holding the attack button makes it attack, or that those hits count toward the combo counter. A regression in touch input could reach players unnoticed, so this path should be pinned by an end-to-end test.

The combat tests already drive the game through `Run`, `ToEnemy`, `Hands` and `Program.RunUntil`, and they read state back from `Hands.Screen()`. The existing case checks the enemy's HP bar and damage label, but nothing exercises the Move and Attack controls. I'll add a fact that starts at the enemy and checks Ichiro001 is idle at the origin with full HP. It then presses "Move" with an offset of 30 to the right of the pad centre. It waits up to 120 steps for the actor to be running with x between 1.5 and under 3, y still 0.00 and HP untouched. The slime sits at x 3, so this catches both "didn't move" and "overshot".

The x position can vary with frame timing, so an exact `Contains` would be brittle. That is why I'll match it with `Regex.IsMatch`, which needs the System.Text.RegularExpressions import. After release, I check that the line before the slime's actor line ends in " Idle". Then I hold "Attack" and expect " Attack" in the same place and `Shows("label Combo: 1\n")`, which ties the button's hits to the combo counter. Finally I release the button. Each `Press` and `Release` is asserted so that a missing control name fails loudly. No production code changes here.